The example scene has two faults. The sign does not end up facing the camera after it starts. Ground walkers near the butterfly flock can have their ground rays hit the flock's large trigger area instead of the ground. Both should work: the sign turns to face the viewer, and walkers find the real ground.

In the scene setup, the flock gets a trigger area of size 30 through Trigger(flock.gameObject, 30), and the flock object stays on the default layer. A walker casts its ground ray from 0.25 above its spot. That spot can lie at the top of the flock's area, so the ray can start above the trigger and hit it. I could change every walker's ray mask or the global setting for whether queries hit triggers. Both are wider changes. Putting the flock object on the layer named by GameConfig.layerIgnoreRaycast keeps the fix local, because default raycasts skip that layer. Only the flock object moves layers. The Butterfly child keeps its own layer, which is fine because the area collider sits on the parent.

The sign is created under a new "Signs" object and never placed, so it stays at the origin. There its LookAtCamOnStart probably gets a degenerate or wrong direction to the camera. Giving it a position of (0, 3, 2) should let it turn properly. A test should find the LookAtCamOnStart object and check that its forward dotted with the normalized direction to Camera.main is above 0.999.